The EPG calculation needs a zone to supply one hot water emission to represent it. It also needs to know whether the zone's calculated rooms span more than one building. Today the EPG zone wrapper exposes neither, so the export cannot pick a hot water emission per zone or reject zones that cross buildings.

The EPG zone class delegates emission questions to its underlying Zone, for example ActualEmission(variant) and GetSpecialEmissionDevices(variant). Hot water emission lives on the rooms, through GetActualEmissionDhw(variant). Nothing at the zone level chooses one of them. I take the first calculated room's value as representative, returning null when the zone has no calculated rooms. I use FirstOrDefault over GetCalculatedRooms so that an empty zone does not throw. Both members are virtual, like the neighbouring ones, so they can be overridden in tests.

For validity, I add HasValidRoomCollection. It takes the distinct GetBuilding() values of the calculated rooms and is true when there are at most one, so an empty zone counts as valid. The EPG space class probably gains a matching property with its own rule: no room may belong to two spaces. Callers in the EPG input writer still need a look so they use these properties. Tests should cover a zone with no calculated rooms (null emission, valid), a zone in one building, and a zone whose rooms are in two buildings.